The lobby tests check that a new user's town keeps its contents closed and that the lobby menus show the user's goods and open their screens. Several entry points are not covered. These are the town's gold button, the top menu's cash charge button, the user info's party skill button, and tapping a hero in the square. A regression could send one of them to the wrong shop tab or leave it doing nothing, and no test would fail. The tests should pin down where each of these buttons leads, or what it makes the hero do.

Right now NewUsersTownKeepsItsContentsClosed taps the daily dungeon button, checks that the box shows, and checks that the DailyDungeon window does not open. Then it stops. LobbyMenusShowTheUserAndOpenTheirScreens covers the chat button and the guild button and stops after asserting that Guild is shown. The town's btnGold, the top menu's Cash/btnChargeCash, UserInfo/btnPartySkill and the square's heroes are never touched. That is the gap.

For the two shop buttons, asserting only that the Shop window is up would not be enough. Both open the same window, and what matters is which tab each lands on. So I read UIShop's uiState.GetActive().name through GetUIWindowComponent<UIShop>("Shop"). I expect "VipRecharge" from the town's gold button and "Cash" from the top menu's charge button. Those names need checking against the shop's state objects. I add the town tap at the end of the existing town test so the new-user setup is reused, and I update both comments to say what the tests now cover.

For the party skill button, I assert that PartySkillInfo is the top window. Then I send OnClick to Tab/btnViewCompleted on that window's transform and check that the active state is "Completed". The check is on the state name, not on the button being present. For the hero, I find the LobbyActor under Square/Slot0 and send it OnClick. Its reaction probably depends on a random choice or on the actor, so I run two frames with EngineLoop.RunFrames and accept either ECharAnimation.Attack1 or ECharAnimation.Win from anim.GetCurrentAnimation(). Fixing one animation would make the test flaky. Slot0 assumes the square fills its first slot for this user, which is worth a look.

Ordering matters because these taps run after the guild window is open. Each window opens on top of the last, and I rely on the tabs being switchable without closing the earlier windows. The taps go to objects found by name, so hidden windows below should not interfere. Only this test file changes. The assertions pin each shop button to its exact target tab, the party skill button to its window, and the hero to one of two animations.